The connection handler in the HS1 listener names its accepted-connection parameter `obex_server`. That is misleading, because the value is one server-side connection, not the server. Give it a name that says it is the connection, and keep the behaviour exactly as it is.

`OnConnected` receives a `ServerSideConnection` from the `ObexAsyncListener`. It reads its `Transport` as the peer for logging, wraps it in a `HalfConnection`, and starts a dedicated thread on `half_conn.Start` so a slow peer cannot hold up other replies. The parameter is called `obex_server`, which reads as if it were the listening server. That confuses anyone following the per-connection threading. I am renaming it to `conn`, which matches its type and the `half_conn` local built from it.

This is a local parameter rename only. The event signature's types stay the same, so subscribers and delegates are unaffected, and the thread start and `TraceLog.LogVerbose` call behave exactly as now. The uses in this method are the `Transport` read and the `HalfConnection` constructor argument, and both must switch to the new name. Other files in the project may get matching naming tidy-ups, which I still need to check. No new test is needed beyond confirming that connections still get their own handling thread.